The import and trade views still declare their user-interface state as `UserInterfaceViewState`. All of these views, including `ImportOpenForexTradeView`, should instead use the shared `TradeStateHolder` type, so the trade windows and import controls hold the same kind of state object and stay consistent.

Right now `ImportOpenForexTradeView` builds a `CurrencyViewState` and a `UserInterfaceViewState` in its constructor, before the property-changed links are set up and before `InitializeComponent`. It then exposes them as `CurrencyState` and `UserInterfaceState`. The futures and share-margin import controls and the forex and futures trade windows follow the same pattern. Because the type has to change, every field, constructor assignment and property declaration has to change with it. Doing only some of them would leave the views with mismatched types, and shared helpers probably expect one type.

I'll keep the property name `UserInterfaceState` and the field name as they are. XAML bindings and binder code such as `DependencyLinker` probably refer to those names, so renaming them would spread the change further than needed. I still need to check that `TradeStateHolder` offers every member the bindings use. A test should confirm that the view builds, that `UserInterfaceState` is a non-null `TradeStateHolder` once construction finishes, and that bindings on it still resolve.